This part of the code is cluttered with casts that do nothing. There is a double cast of the same structure type, casts of values that already have the target type, a widening of a mask to a 64-bit type just to compare it, and a stray empty statement after one declaration. The noise makes the LBA translation, hash-entry and write-chunk logic harder to read and review, and it hides which conversions actually matter. Tidy these spots so the code reads cleanly. Behaviour must not change in any way: every copy length, lookup, mask test and accumulated count should come out exactly as it does today.

Several spots in this file carry conversions that are redundant. In the partial-file write loop, each full chunk copies 256 blocks of 512 bytes from buf into TaskFile.Base.ReadBuffer. The length is written as (Int32)(tmpBLK) * 512. tmpBLK is probably already an int, or a narrower type that promotes to int in the multiplication, so the cast adds nothing. In the relocation-list header routine, the result of Marshal.PtrToStructure is cast to RELOListHdr twice in a row, and one cast is enough.

The hash lookup has the same pattern. nxt_Hash is a UInt32 and is read from a byte element of ReadBuffer, which widens implicitly, so the (UInt32) cast on both reads is pointless. The spare test masks nxt_Hash with HASH_SE_MASK widened to UInt64 before comparing it with HASH_SE_MASK. The earlier redirect check already does (Byte)(nxt_Hash) & HASH_SE_MASK, so the mask probably fits in a byte, and doing the AND in 32 bits yields the same bits. The comparison result does not change. In the LIN decoding branch, DConvert_LINValue is probably a UInt32, so casting it before & 0x7fffff is a no-op.

In the accumulated-count assembly, ACC_PDC is a UInt32 built from BitConverter.ToUInt16, and its declaration ends with a doubled semicolon. Shifting a uint left by HASH_PDC_SHIFT already gives a uint, so the (UInt32) wrapper on the shift can go. I am deliberately leaving the (UInt32)((nxt_Hash << 20) + ACC_PDC) cast alone. The type of that expression depends on how nxt_Hash is declared there, and I don't want to risk a compile error or a change in arithmetic for what is meant to be pure cleanup. For the same reason I keep the (Byte) cast in the redirect check, the (int) casts on offsets, and the (uint) cast on the returned value, because those do real conversions.

I am not reworking the logic at all. That includes the unchecked remainder chunk the comment mentions and the two identical reads of nxt_Hash around the redirect. Folding those reads together might look tempting, but the redirect body between them probably changes Hash_Offst or WedgeForLBA, so the second read is not a true duplicate. The goal is narrow: same semantics, less noise.

On edge cases, the main risk in dropping a cast is that an operation silently changes type. A uint & int expression could widen to long if the constant did not fit, or a shift could lose precision. Here the operands are unsigned 32-bit values combined with small constant masks and shifts, so the results stay UInt32 and the bit patterns are identical. The copy length stays 256 * 512 for full chunks. I still need to confirm that the project builds with no new warnings, and that tmpBLK and DConvert_LINValue have the types I expect, so the compiler accepts the assignments without an explicit cast.

No other code has to change because nothing public is renamed or re-signed. A test should pin down that the LBA translation returns the same value for a spare-flagged hash entry, where the LBA comes back unchanged, and for a normal entry with the 0x800000 LIN flag set. It should also check that the accumulated count combines the high nibble, the shifted 16-bit field and the byte shifted by 20 exactly as before, and that the header struct marshals identically from a 100-byte buffer.